When pipes are laid out in a closed loop of three or more pieces, the water-flow logic never finishes. Walking back through filled pipes recurses without end, the forward flow keeps scheduling delayed steps around the ring, and searches over earlier or later pipes in the chain can recurse forever. The result is a stack overflow or an animation that never stops. Every walk over connected pipes should end on any layout, loops included, and visit each pipe at most once, while flow on ordinary open chains behaves as it does today.

Every recursive walk in this class guards at most against the previous step. RecusivePrePipes with the list argument skips the pipe it came from and the caller's neighbours, so two adjacent pipes cannot bounce back and forth. A ring of three or more pipes gets past that check, though, because the pipe that closes the loop is never the immediate predecessor. The delegate version of RecusivePrePipes behind FindAllPre has no guard at all, and its own summary says a cycle in prePipes would recurse without end. The delegate version of RecusiveNextPipes only stops on null, so it has the same weakness. The forward flow walk, RecusiveNextPipes with a distance, is a slightly different case. Each step is scheduled after Match3Config.PipesWaterFlowFrame, so a loop would not overflow the stack. It would keep scheduling callbacks around the ring indefinitely instead.

The cause is the same in every walk: none of them remembers which pipes it has already visited. The fix I want is a visited set that is created fresh at each entry point and passed down through every recursive call. Each walk then returns as soon as adding the current pipe to the set fails. I prefer this to a visited flag on ChipPipes because a flag would need resetting after every walk, and a set scoped to one call cannot leak state between walks. I keep the existing prePipes and neighbour checks. They still decide which direction a walk may go, and the set only adds a stop condition.

The delayed forward walk needs care. The set has to be shared across all the scheduled callbacks of one flow, so I capture it in the closure the same way pipesLink and distance are captured. That means a pipe reached by two converging branches is handled only by whichever callback arrives first. Today such a pipe could be walked twice, so I should check that the flow animation still looks right on a diamond-shaped layout. The distance counter keeps its current ++distance behaviour; I am not changing it here. In the delegate walks, onResult is still called for each linked pipe before the recursion. Only the recursion into a pipe already walked stops, so a callback may still see such a pipe. FindAllPre passes this, so the null-free entry of the delegate prePipes walk needs only the set check.

Other code has to change at the same time. Both entry points in the flow code, the RecusivePrePipes call after Flow() and the delayed RecusiveNextPipes call, need a new set. FindAllPre needs one too. Whatever calls the delegate RecusiveNextPipes also has to pass a new set, and I still need to look at those call sites. The flowerbed code has walks with the same problem. RecusiveDestroyPipes gets the same shared-set treatment. RecursiveFillPipes can stop at a pipe that is already Filled. The list-collecting walk over prePipes can reuse its own list as the visited record.

There are a few edge cases. A single isolated pipe should behave as before. An open chain should visit pipes in the same order as now, since nothing there was visited twice. A pipe that appears both as a predecessor and as a neighbour is now walked once instead of twice.

A test should build a ring of three or four pipes and check three things: the backward walk, FindAllPre and the forward flow all terminate, each pipe is reached exactly once, and a two-pipe pair still does not bounce. A second test should fill a diamond layout to pin down the convergence behaviour. A third should destroy a flowerbed whose pipes form a loop and check that every pipe is unlinked only once.